The world menu has a Pick Up entry that lists the drops lying around, but choosing one does nothing. Items can only be picked up by stepping onto the tile where they lie. Choosing a drop from that menu should collect it the same way walking onto it does. Gold should go to the hero's gold with its score label. Other items should enter the inventory, respecting the item limit and the rule that an owned key is not taken twice. The menu should then return to the map.

Right now all the pick-up logic sits inline in the step-on check. When `drops.Count > 0`, `boardManager.Inside(player.board)` gives an index. If that index is not -1, the code reads `drops[index]` and acts on it. Gold (type 0) is added to `player.Gold`, removed from `drops`, sets `playCollect` and raises a Gold score event. Anything else goes into `player.inventory` only when two conditions hold. First, it is not a key (type 5) whose ID is already in `player.keys`. Second, `player.items.Count < 9`, or the item is a key. After that come the `Sort` and `CheckEquip` calls. The menu path has no way to reach this logic, because it is tied to the hero's position.

I'll pull the body into a public `Collect(int index)` and have the step-on check call it. The screenplay side then gets a `PickUp` case that calls `gameCore.Collect(menuStatus)`, the same way the `DropItem` case calls `gameCore.DropItem(menuStatus)`. I could copy the logic into a second method, but then the gold, key and limit rules would drift apart. A single method keeps stepping on a drop and choosing it from the menu identical. I'm assuming `menuStatus` holds an index into `drops` in list order; the menu construction still needs a look to confirm that. `Collect` does no bounds check, so it trusts whoever calls it.

The world-menu test should add a gold drop and a potion at positions away from the hero, then choose the second entry. It should confirm the potion ends up in `hero.inventory` and that `drops` holds only the gold afterwards. That shows the chosen index is the one collected, regardless of where it lies, and that the flow returns to `MapAction`.